In the lobby room join flow, the local variable that holds the room's "PW" custom property is called `password`. That value is not the plaintext password. It is a hash, and it gets compared with the output of `NetworkManager.HashRoomPassword`. Rename it so readers do not think the raw password sits in room properties. Behaviour must stay exactly the same.

In LobbyRoom, the code reads `roomInfo.CustomProperties["PW"].ToString()` into `password`. If that value is the string "null", the room has no password and it joins straight away. Otherwise the accept button listener hashes the room name ("RN") together with the text from `password_If` through `NetworkManager.HashRoomPassword`, then compares the result with `password`. The name suggests a plaintext comparison, and that hides what the code is really doing. I am renaming it to `passwordHash` at the declaration, in the "null" check and inside the lambda that captures it. Every reference has to change together so the closure still captures the same local. I am not changing the "null" sentinel or the hashing inputs.

This is part of a wider naming cleanup. In NetworkManager `tempNP` becomes `spectator`, and there and in both MultiplayerGameManager classes `fromDic`/`toDic` become `fromPositions`/`toPositions`. Since nothing functional changes, I only need to check that it compiles. The existing join tests should still pass for both a passwordless room and a password-protected room, with correct and incorrect input.